The license management service leaks resources. When monitoring stops, the file system watcher is unhooked but never released. Each cleanup script run also leaves its process handle open. A long-running service should free both promptly, not wait for finalizers.

Today, when monitoring stops, the code removes the M_fsWatcher_Changed handler from m_fsWatcher and then sets the field to null without disposing it. The watcher's native directory handle and buffer are only reclaimed when the GC finalizes the object. If monitoring is restarted over the life of the service, these can pile up. The watcher callback starts the OLicenseCleanup script with Process.Start, waits for it, reads ExitCode and logs it, but never disposes the Process. That leaves its handle open for every request.

The fix is to dispose the watcher right after unhooking it, still inside the null check, and to wrap the process in a using block that covers the wait, the ExitCode read and the log call. ExitCode has to be read before disposal. The surrounding catch stays as it is, since Process.Start can still throw. A test should check that stopping monitoring twice, or before it ever started, does not throw, and that the exit code is still logged.